Removing a work-time import configuration deletes only one of the import jobs linked to it. Any further jobs for that configuration stay behind and point at a setting that no longer exists. Removing a configuration should clear out every job tied to it.

Right now `RemoveWorkTimeImportConfigurationCommandHandler` calls `FirstOrDefaultAsync` on `WorkTimeBackground`, filtered by `ConfigurationId`. It removes that single `WorkTimeImport` if one exists, then removes the configuration, and both go out in one `SaveChangesAsync`. The nearby comment says outright that only the first job is dropped. So if a configuration has several import jobs, the rest are left orphaned. That is the case the comment's own rationale says should not happen: a pending job pointing at a removed setting.

I'll load every matching job with `Where` plus `ToListAsync` and pass them all to `RemoveRange`, keeping everything in the same single save so the jobs and the configuration go together. I considered looping with repeated `FirstOrDefaultAsync` calls, but that is pointless. `RemoveRange` handles an empty list fine, so the case with no jobs needs no special guard. I'll reword both comments to say "every job" and "jobs".

A test should seed a configuration with several import jobs, plus a job belonging to another configuration. It should check that all the matching jobs and the configuration are gone while the unrelated job remains. A second case with zero jobs should still remove the configuration.